On the main LCD display page, choosing a specific drive or memory module for a temperature or utilization readout does nothing: every such widget shows the first device's reading no matter which device the user picked. On machines with several drives or memory modules the display is therefore misleading. Each widget should show the reading for the device whose name it was set up with, and fall back to the first reading only when no name matches. Switching to Fahrenheit should also no longer fail when the temperature reading is an empty string.

The drive temperature, memory temperature and drive utilization cases all start by setting `value` to the first entry of their list (`DriveTem`, `MemoryTem`, `DriveUti`). Each then loops over that same list and compares `usrData.InforName` with the readings themselves. `InforName` holds a device name, not a reading, so it probably never equals a reading. The first entry ends up winning every time, and a widget bound to the second drive shows the first drive's value.

The fix is to loop over the matching name list instead (`DriveName` for both drive cases, `MemoryName` for memory) while keeping a counter. When a name matches, I take the value at that same index from the value list. This relies on the name and value lists being filled in the same order, which I still need to confirm where they are populated. Because the name list could be longer than the value list, I guard each match with a bounds check on the value list's `Count`. An unmatched name or an out-of-range index leaves the first entry in place, which keeps the current fallback. If two names happen to be equal, the last match wins, which is acceptable.

Separately, the Fahrenheit conversion calls `Convert.ToDouble` on `value` without checking it first, and that throws on an empty string. I only convert when `value` is not an empty string, so an empty reading simply stays empty. Tests should cover three things: a second-device name yields the second reading for each of the three cases, an unknown name yields the first reading, and a name list longer than the value list does not throw. A fourth test should confirm that Fahrenheit mode with an empty value leaves it empty instead of throwing.